Connections using the second-generation altaTec DB service providers are not recognised as Oracle or SQL Server when the database type is worked out from the provider. Oracle in particular comes back as Null. Both variants should map to their real database type, so that dialect-dependent behaviour and type checks work for these connections.

The switch here maps eDbcnProviders values to eDatabaseTypes. It covers OracleClient, the OleDb/OraOleDb providers, altaTecDbServiceForOracle and OracleClientBySSPI for Oracle. It covers altaTecDbServiceForSql and the SSPI variants for SQL Server. Neither altaTecDbService2ForOracle nor altaTecDbService2ForSql appears. DataCommon.GetDbType even documents that the Oracle variant gives Null. I could route the second-generation providers through some shared helper, but the rest of the code lists each provider explicitly in its switches, so I'll add the two cases next to their first-generation siblings here.

Other places need the same treatment. DataCommon.GetDbType needs the Oracle case, and its "gives Null" remark goes. The data adapter factory should handle both service-2 providers through the web-service adapter. Its security code should be the MD5 of "user@mail.example:" plus the password, matching how CreateDbOperator builds it. An empty connection id should default to 0. Tests should pin that "emisdbservice2-oracle" in eDbcnStringBuilder gives Oracle, and that GetDbType returns Oracle for altaTecDbService2ForOracle.